When issuing a tax invoice fails because the database insert throws an error, the user sees the error message and then still gets the "세금계산서가 발행되었습니다" success notice. This is misleading. The success notice should appear only when the invoice was actually recorded.

Right now the method adds the @totaltax and @totalpay parameters to oleDbCommand1 and runs the insert inside a try block. The catch shows ex.Message and does nothing else, so execution falls through. It disposes the command, loops over dw_list, and then always shows the "세금계산서가 발행되었습니다" warning box. A failed insert therefore reports an error and a success one after the other.

I'll set a local flag to true before the try, clear it in the catch, and show the success message only when the flag is still true. That is the smallest fix. Returning from the catch would also skip the Dispose call and the dw_list loop that follows, and I don't want to change those. Whether that loop should still run after a failure needs a look, and I'm leaving it as is. A test should force the insert to throw and check that only the error box appears. It should also check that a normal insert still shows the success box.